The serial-port and parameter-validation code in the main form is hard to follow. Locals carry names like strList, arrList, j, k, name1, name3, lbl1 and cmbx1, which say nothing about what they hold. This matters most in the port search loop, where two counters drive both the progress text and the give-up condition. There are also a few needless steps, such as a value assigned twice or held in a temporary just to be returned. Please make this code read clearly so it is easier to maintain. Runtime behaviour must not change in any way.

Today the port-refresh path reads SerialPort.GetPortNames into strList, copies it into arrList, and then marks every cmbPort item that is missing from arrList for removal. ShowPortNameList reads the names into another strList and adds the missing ones to the combo box. If nothing is selected yet, it selects index strList.Length - 1. In the search routine, j counts passes over the port list and k counts single attempts. k feeds the "正在搜索可用串口..." progress text, and j > 2 is where the search gives up and shows language text 27. The parameter check builds name1 and name3 for the parameterText_N combo and its lblParamRedN label, then works with lbl1 and cmbx1. None of these names tells a reader what the value means, and in the search loop it is easy to mix up j and k.

So the need is readability, not a bug fix. I will rename strList to portNames and arrList to onlinePorts. The membership test then reads as "remove items that are not online". j becomes passCount and k becomes tryCount, so that "passCount > 2" plainly says "after three passes". In the validation loop, name1 becomes paramName and name3 becomes redLabelName. lbl1 becomes redLabel and cmbx1 becomes paramCombo. Both _paramsRange lookups use paramName, and both SetControlVisible calls use redLabel.

While I am in here I will also fold a few needless steps. isShowMonitor is set to false and then overwritten straight away, so it can be set from IsShowMonitor in one step. The Invoke result in ShowPortNameList goes into ret only to be returned, so I can return the cast directly. The two timer starts build a TimerCallback local first. Passing ProgressBarTimerCall and MonitorTimerCall straight to the System.Threading.Timer constructor gives the same delegate through method group conversion. I thought about a bigger cleanup: replacing the copy loop into onlinePorts with a list built straight from the array, or setting the combo box's data source directly. But that changes structure rather than naming. I would rather keep this change a pure rename-and-simplify that anyone can check line by line.

I have to keep the edge cases exactly as they are. The search writes the progress text with tryCount before its first increment, so it still shows 0, while the first WaitingShow still passes 1. The pass loop still runs from count - 1 down to 0, and the give-up check stays strictly greater than 2. The port fallback still selects portNames.Length - 1, an index into the system list rather than into cmbPort.Items. I keep that as it is. The validation loop still indexes Find(redLabelName, true)[0] without a length check, and it still uses the _paramsRange indexer. The comments already warn that both throw when an entry is missing, and I keep them in place. The condition that skips indices 44 to 52 when _hasMosTemp is false also stays as it is.

The misspelled field _atuoSendTimer stays as well, even though its name is unclear. It is a field, so renaming it would reach beyond these methods. I will leave it for a separate change after checking where else it is used.

Since behaviour must not change, a test should pin down what is observable. It should check the port list removal and adding with fake names, and the selected index when nothing was selected. It should check the progress text sequence and that the search stops after the third full pass with no reply. For validation, it should check that every out-of-range or non-numeric visible parameter shows its red label, and that valid ones hide it.